After a multiplayer match ends, starting a second match fails. Once a player loses, finding a new match does not join cleanly and the entry fee is not charged exactly once. A connection drop after a finished match must also not count as another loss. Ending a match, won or lost, should leave the player ready for a fresh match.

When the player loses, GameManager sets state to LoseMulti, increments the LoseMulti PlayerPrefs counter and shows the lose screen. It never leaves the Photon room and never clears ItemManager.loadSuccess. The win path also leaves loadSuccess set, and it calls SendLose. So the next match-finding run starts from stale state: the client is still in the old room, and loadSuccess still says the previous match loaded. That probably explains why the second join misbehaves. It also means a later connection drop can still be handled as a loss in a match that is already decided.

I want both end paths to clear loadSuccess right after setting state, and I want the lose path to call MultiPlayerController.LeaveRoom. I am keeping this in GameManager because the match ends there, rather than patching it in the menu. Whether the win side also needs to leave the room, or already does so through the send-lose flow, still needs a look.

The tests should pin down three things. After a loss, a second match raises exactly one event and charges gold once. A drop after either ending shows no confirm dialog. The LoseMulti count stays at 1 after a loss and at 0 after a win.